Several test classes that derive from the shared test base each carry their own private copy of the same scaffolding: registering a menu prefab where MenuLoader looks for the 640 x 1136 screen, and building a button as NGUI makes it (sprite, collider, fade manager, then listeners). The copies have started to drift in name and signature, and some classes also delete the save file by hand before a test while others do not. I want these helpers defined once in the shared base and used everywhere. I also want every test to start without a save file or capture left by an earlier test.

In the menu jobs test class there are three private static helpers. UiPrefab makes a prefab named "640_1136" plus the menu name, adds the given components, and registers it under "UI/640_1136UI/640_1136" plus the menu name. Part creates a child GameObject under a parent and adds components to it. Button calls Part with UISprite, BoxCollider and UIFadeManager and then adds its listener types. Other test classes repeat the same code under different names. The shop tests, the progress tests and the end tests each have their own UiPrefab. The encounter tests call theirs Menu, and it adds no components. The screen tests call theirs MenuPrefab and build the path from a Res constant. The progress tests' Button takes a single listener type, not a params array. The base class TestWorld already offers Child, which does what Part does.

I want one definition of UiPrefab and one of Button, both protected static on TestWorld, built on the existing Child. Part in this file then has no purpose, and I remove it. Every call site switches to Child, including Comp, Point, the OpenScene01 points, the selection effect's "Curve", the "TipPoint" and "Board" parts, the lock tip, the character panels' "Point", and the arrow and StateTip parts in the training UI. Comp and Point stay local, since only this file uses them. Live also stays local. I could have had the subclasses forward to a shared helper, but that keeps the drift in place. Deleting the copies lets the compiler confirm that every call now resolves to the base.

The base's Button takes params Type[], and that already covers the progress tests' one-listener calls. Encounter's Menu added no components, and UiPrefab with no types behaves the same way. Screen tests' MenuPrefab builds the same path string, because Res is "640_1136". In the progress tests, Part<T> is generic and has a different signature, so it can stay. In this file I need to be sure no other code still calls the non-generic Part before I delete it.

Save-file handling is the second inconsistency. The shop tests' constructor deletes foreverData.txt under persistentDataPath. Two progress tests call File.Delete(SaveFile) at their start. Other classes delete nothing, even though persistentDataPath is shared per process under the temp directory, so a file from one test can leak into the next. The fix is for the TestWorld setup to clear every file in that directory right after creating it and before Host.Reset. The per-class deletes can then go. The directory holds only files this suite writes, so wiping all of them is fine, and clearing "capture" files as well as the save file is deliberate.

Several other files need edits. The shop, progress, end, encounter and screen test classes each lose their duplicate helpers. Encounter's Menu calls become UiPrefab, and screen's MenuPrefab calls become UiPrefab too. The shop constructor's delete goes, and so do the two SaveFile deletes in the progress tests. There may be more duplicates elsewhere in the suite, so I should search for them. The using of Type in the base also needs checking.

Behaviour should not change, so the existing tests are the check. They must all still build and pass. The two progress save tests, which no longer delete by hand, are the ones that show the base cleanup works. While I am in the encounter tests I will also assert that the boss is gone after its round ends, which pins down that it leaves along with its platform.